Several local variables in the scan helper have names that misdescribe what they hold, which makes the page pipeline hard to review. The warped keep mask is called `intermediate`. The feathered ink weights are called `order`. Per-sample counts of near-paper pixels are `lowLight`. Edge-contact flags in the border flood fill are `visited`. A view of the interior is `exterior`. The used line-component outputs are named "unused". One loop condition compares a flag with `!= false`. I want these names to say what the values are, with no change to any output, so the next person reading the code is not misled.

This is a naming clean-up. No output should change. The current code works, but several names point a reader the wrong way, and in the border cleanup that hurts most. There `visited` is not a visited set at all. The flood fill sets it when a group reaches the outer two pixels (`pixel <= 1`), counts coverage from it, and resets it for the next group. `lowLight` counts the opposite of low light: it is incremented when `enhancedLight > paperLight - 25`, meaning the pixel is near paper brightness. A maintainer trusting either name would misread the coverage and light tests. I'll rename them `touchesEdge` and `paperLike` and update the comments that mention them.

In the main request path, `intermediate` holds the keep mask after `WarpSourceKeepMask`. It may then be replaced by the dewarped copy from `dewarpPlan.Remap(..., true)`, and it is finally handed to `ApplyBorderCleanup`. It is always the keep mask in rectified page coordinates, so `warpedKeep` fits. I need to update every use consistently: the declaration before the try, the warp, the remap swap (dispose the old one, assign `movedMask`), the cleanup call, and the finally block. Missing the finally would leak the Mat, and the compiler would not catch a dangling old name there only if some other variable of that name existed. A clean rename is straightforward. In the preserve-ink enhancement, `order` is the float buffer of the dilated and blurred ink mask, and it is used as `1 - order[local]` inside `paperMask`. `featheredInk` says that.

In the region-mask cleanup, the code opens a sub-Mat over `interior` and zeroes it, which keeps only the outer band. Calling that view `exterior` is backwards, so I'll call it `interiorCleanup`. In the text-line detection, `unusedLabels` and `unusedStats` are both read right afterwards, through `IntPixels`, to get per-pixel labels and the component boxes. Only the centroids really go unused. So labels and stats become `lineLabels` and `lineStats`, and `stats0` becomes `lineStatValues`. I'll leave `left0`, `top0`, `cw0` and `ch0` alone, since they are local and read clearly enough next to their comment.

The one change that is not a pure rename is the dewarp stability loop, where `stable != false` becomes `stable`. These two are equivalent only if `stable` is a plain `bool`. If it were a `bool?`, a null value would keep the loop running under the current form, and the plain form would not compile. I need to check the declaration of `stable` before simplifying. If it is nullable, I'll keep the comparison.

An alternative would be to fix only the comments and leave the names. But the comments already describe the values correctly. The names are the part that contradicts them, so renaming is the smaller and more durable fix. I'm also not touching any thresholds, kernel sizes or note strings.

To verify, I'll build, then search the file for the old identifiers to make sure none remain outside comments I meant to rewrite. A regression test should run a fixed photo through each affected path and check that the outputs are byte-identical to before. The paths are the full pipeline with border cleanup and a dewarp plan, preserve-ink enhancement with crease strength above zero, the region-mask cleanup, and text-line detection. The test should also compare the processing notes, the mask preview and the returned reply fields.